The auto video player and the settings screen use unclear local variable names: "num" and "@float" in the player, and "i" and "b" in the gap handler. This makes the gap and opacity logic harder to read and review than it should be. The code should read clearly, with names that say what each value is. Behaviour must stay exactly as it is now.

Two places need attention. In CmpVideoAutoPlayer, the TikTok branch reads the gap from PlayerPrefs under SaveKeyEnum.SetGap, defaulting to 10, into "num" and passes it to InvokeRepeating for PlayVideo with a zero start delay. PlayVideo reads the opacity from SaveKeyEnum.SetTrans, defaulting to 0.5, into "@float", caps it at 0.9 with Mathf.Min and uses it as the RawImage colour's alpha. In Setting.OnGapChange, int.TryParse writes into "i", with the success flag in "b". The value is saved only when it is greater than 0 and less than 99999999, and OnIntervalChange is called only when it differs from the stored gap. None of these names say what the value means. "@float" is especially awkward because it needs a verbatim prefix to shadow a keyword.

I will rename them to gap, alpha and parsed. I will not restructure anything, for example by pulling the 0.9 cap or the range check into helpers, because the aim is readability with identical behaviour. Every use of each variable has to be renamed so no stale reference is left. The defaults, the bounds and the comparisons stay exactly as they are. A test, if one is written, should check that the stored gap and the capped alpha are still applied as before, including a stored alpha above 0.9 being clamped.